Several lane test classes each keep their own private copy of two helpers: one that wipes the testers' static event subscriptions so a test starts from none, and one that polls a condition until it holds or times out. The copies have already drifted: the polling interval and the default timeout differ, and the doc comments disagree. I want one shared definition that every test class uses, so that any later fix to the cleanup or the waiting applies to all tests at once. What each test checks should not change.

This test class declares a private static Unsubscribe_All. It walks every type in the MainActivity assembly whose namespace is Brarano.Classes, takes each non-public static field whose type is a Delegate, and sets it to null. The constructor calls it before unit.Start(), and Dispose calls it again before disconnecting the PAD, disposing the unit and host, and resetting the managers. The class also has a private Until that spins on a condition, sleeps 20 ms between checks, and asserts "timed out" once 20000 ms have passed. The tests use it everywhere: after setting an input, while waiting for relays, and while waiting for layouts and texts to show.

At least two other test classes carry the same reflection loop. One has it inline in Dispose; another has its own Unsubscribe_All with a slightly different comment. Until is copied in the same way, but with different parameters. One copy sleeps 20 ms, another sleeps 10 ms with a 10000 ms default. The copies already disagree, and a fix to the cleanup in one class would quietly miss the others.

The shared App helper class already holds things every test class uses, such as Shown, Text, Write_Settings and Home. I am putting public static Unsubscribe_All and Until there, and every call site in this file becomes App.Unsubscribe_All() and App.Until(...). I could have made a common base class for the lane tests instead. But these classes already reach for App's static helpers, and a base class would also pull construction and disposal order into the hierarchy. Static helpers are the smaller step and match the existing style.

There is one choice to settle for the shared Until. I keep the 20000 ms default that this file uses and poll every 10 ms. For this file the only change is a shorter sleep between checks. That means somewhat more frequent polling, and a condition can be noticed a little sooner. The timeout and the assertion message stay the same. The brake tester class relies on a 10000 ms default. So it keeps a one-line static Until that forwards to App.Until with its own timeout, and its many call sites don't need touching. Nothing in this file passes an explicit timeout, so the default is what counts here.

Other things still need attention. The settings test class inlines the reflection loop in Dispose and has its own Until. It should call the shared versions too. The shared App file will then need the System.Diagnostics and System.Threading usings for Stopwatch and Thread. In this file, Thread.Sleep(3500) is still used in the dropped-link test, so the threading using stays. I still need to check whether Stopwatch and the reflection and LINQ usings are used anywhere else here. If they are not, they are dead and can go. The shared doc comment should describe the purpose generally, not in terms of one class.

No new test is needed, because this is a pure refactor of test helpers. The existing suite is the check: the suspension, sideslip, calibration, reconnection and settings tests should pass unchanged. They should pass when run together in one process, since the managers and static events are process-wide. That is exactly where a missed cleanup would show up, as a leftover subscription from an earlier test writing into shared results.